The data grid control compiles against the keyword manager and the SAN transfer layer only to reach a few enum values. These are the "remote incomplete" diff status, the backup-to-stream and increase job types, and the A and E event priority levels. That coupling drags heavy assemblies into the grid's references and forces rebuilds whenever they change. We want the grid to depend only on the shared remote constants and its own queue types. Its behaviour must stay exactly the same: live and growing clips still show their current timecode, and index rebuilds and data reloads keep their queue order.

Today the grid reaches into other components for three kinds of values. When it decides whether an available asset item is still growing, it compares DiffStatus against KeywordAssetItemStatus.EStatusDiff.e_StatusDiff_Remote_Incomplete. It does this in two places: the cell path around the live timecode and a second, near-identical branch further down. GetStreamProgress filters TargetHistoryJob by XFileJobType using XferLayerSAN.CSyncXFileController.EXFileJobType.BackupToDxStream and Increase. The user event queue is fed PriorityQueueElement items built with EventPriority.A for the async index rebuild and EventPriority.E for the data-only update. The E item is pushed from two places: the direct update path and the end of the "Ingest Base" rebuild.

None of these uses needs behaviour from those assemblies, only numbers that end up in a comparison, a SQL parameter or a queue slot. CIPRemoteConstants already sits in the grid's dependency set, and it is the natural home for database-level enumerations. So I want the diff status compared against CIPRemoteConstants.DiffStatus.Growing. I want the job types passed as CIPRemoteConstants.XFileJobType.BACKUP_TRAIN and BACKUP_TRAIN_UPDATE_JOB, still cast to byte as the query expects. One alternative is to copy the old enums into the grid. That would create a third definition of the same database codes that could drift, so I prefer the shared constants.

For the priorities I plan to pass plain integers, 1 for the rebuild and 5 for the data update. The queue element evidently accepts an int priority. A named local enum would read better, but the only consumers are these three pushes, and the comments next to them already say "priority A" and "priority E". Keeping them numeric also lets me drop the reference to whatever defines EventPriority. Before I commit to 1 and 5, I need to confirm that EventPriority.A and E really carry those values. I also need to check that whatever pops the queue orders on the same scale and has no other producer still using the enum. The rebuild must still come out before the data load it queues.

The riskiest part is the value equivalence. CIPRemoteConstants.DiffStatus.Growing has to equal the old e_StatusDiff_Remote_Incomplete code stored in AssetItem.DiffStatus. Otherwise available-but-growing clips silently stop showing a progressing timecode. Likewise BACKUP_TRAIN and BACKUP_TRAIN_UPDATE_JOB must match the byte values the transfer layer writes into TargetHistoryJob.XFileJobType. Otherwise the SELECT TOP 1 ProgressTC finds no row and GetStreamProgress falls back to nothing. I have to check both enum definitions side by side rather than trust the names. The null-DiffStatus branch and the RECORDING/SCHEDULED checks stay untouched.

Once the references are gone, the project file probably no longer needs the keyword manager or XferLayerSAN references, and their using directives may go too. I still need to look at whether anything else in the grid uses those assemblies before removing them. Other components are moving to the same shared constants in parallel, for example the bin manager and the metadata import. That suggests the constants in CIPRemoteConstants are the intended single source, which supports this direction.

A test should pin the numeric equality of each replacement. DiffStatus.Growing should equal the old remote-incomplete code, and the two XFileJobType members should equal BackupToDxStream and Increase. 1 and 5 should equal EventPriority.A and E, checked for as long as those types still exist somewhere to compare against. Behaviourally, a grid test should confirm that an AVAILABLE item with the growing diff status still gets a stream-current timecode in both cell paths. It should also confirm that a rebuild request is dequeued ahead of the data update it schedules.